The app only builds and runs on newer .NET. We want it to also target net48 (run under Mono) so it can reach hosts without a modern runtime. Today the Pdfium loader and other code use APIs net48 lacks, so that build fails.

PdfiumNative registers a DllImport resolver through NativeLibrary.SetDllImportResolver, which maps the Pdfium library name to whatever LibraryPath() finds. net48 has no NativeLibrary and no resolver hook at all, so I wrap that call in #if NET. On net48 the loader probes the exe's own folder by default, and that folder (appBase) is one of LibraryPath's candidates, so most of the behaviour probably survives. The runtimes-per-architecture folder and the host's probing directories will not be reached there, though the comment mentions only the exe's folder. _resolverSet still gets set so the method stays a one-shot.

The other snag is splitting NATIVE_DLL_SEARCH_DIRECTORIES with StringSplitOptions.TrimEntries, which net48's Split rejects. I use the shared SplitTrimmed(char) helper instead of inlining Split/Trim/Where here. It trims each part and drops empty ones, so it matches the old options. OcrModels, FormatsHelpForm and GoogleAuth switch to it too. A test should check that SplitTrimmed turns "a, ,b," into a and b.